The temp-cache helper for enhanced images still expects the old image-enhancer data model: per-task ids, a "big type", a separate path/name/extension split, the logged-in user's id, and special export folders under "DDiG-Unblurry". None of that fits the file-repair app's FileEnhance model. The base temp folder is also an empty string, so cache folders end up relative to the working directory instead of the system temp area. The cache layout and cleanup should follow the repair workflow, grouping each session's files together and placing everything under the user's temp directory.

Right now every path in this helper starts from `TempEnhanceFolder`, and that field is initialised to `string.Empty`. The interpolated paths such as `{TempEnhanceFolder}{ConstStatus.AppName}\EnhanceCache\...` therefore come out relative, and the working directory decides where the cache lands. `Path.GetTempPath()` is a sensible default. It returns a path that ends in a separator, so the interpolated forms still join correctly, and the `Path.Combine` forms in `GetOriFolder` and `DeleteOldTempFile` work either way.

The second problem is the grouping key. The cache is split by `file.TaskId`, the enhance subfolder is named by `file.BigType`, and old-cache cleanup looks for a folder named after `UserInfoStatus.User.Id`. The repair app has no per-user account folder, and it groups work by a batch instead. The view model base now creates a `BatchId` on page load when none exists, stores it in `ConstStatus.BatchId`, and then calls `CreateFrcache`. So I'm keying everything on `file.BatchId`, and the enhance folder on `file.RepairType`. In `GetOriFolder` the segment has to be `file.Id.ToString()`, because `Path.Combine` needs strings and `Id` is probably no longer a string. The interpolated forms format it implicitly.

The overloads `GetEnhanceFolder(file, exportPath)` and `GetOriFolder(file, exportPath)` redirect output into an `exportPath\DDiG-Unblurry\...` tree whenever the split path has no dot. That is leftover behaviour from the unblur product. The repair flow sets `ExportDir` per file in the view model, so I'm dropping these overloads rather than adapting them. Every caller of them still needs a look, and each has to move to the single-argument versions or work from `ExportDir`.

Cleanup depends on the same old model. `DeleteOldTempFile` and `DeleteCallBack` use `file.Path`, `PathHelper.GetFileName`, `DirectoryHelper.ExistsDirectory`, and a fallback that rebuilds each file's path from `FileName` plus `Extention` through `PathHelper.GetFilePathByJudgeResource`. I'm switching these to `file.FilePath`, `Path.GetFileName` and `Directory.Exists`. In the fallback, each leftover file gets its full path stored directly in `FilePath`, and that path is then used as the delete source. This avoids round-tripping through a name/extension split that the model may no longer support, and it keeps the `.ini` skip as it is. The task.json comparison against folder names also changes to use `BatchId`, so folders whose batch is not listed get cleared.

One edge case worries me. `DeleteOldTempFile` now does `Path.Combine(folder.FullName, ConstStatus.BatchId)`, and that throws if `BatchId` is still null. In the view model the id is assigned before `CreateFrcache` runs. I still need to check where `DeleteOldTempFile` is called and make sure that never happens before page load. The marker path uses `TempEnhanceFolderHelper.TempEnhancerCacheDir` together with the batch id, so that directory should probably agree with the batch-based layout too.

A test should pin down the layout and the cleanup. With a known batch id, id, repair type and file name, `GetTempCacheFile`, `GetEnhanceFolder`, `GetCloudPreviewFolder`, `GetOriFolder` and `GetPreFolder` should all resolve under `Path.GetTempPath()` as `AppName\EnhanceCache\<batch>\<id>\...`, and `GetEnhanceFolder`, `GetCloudPreviewFolder` and `GetOriFolder` should create their directories. For cleanup, when the move in `DeleteCallBack` fails, it should still delete the leftover files by their full paths, skip `.ini` files, recurse into subfolders, and recreate the root folder at the end.